The scene-state description that the test harness produces for the first scene leaves out some visible UI. When the photo is up or the drawer panel is open, nothing in the description says so. Scripted runs therefore cannot check or react to those states. The description should report both.

The description is a list of parts built in FirstScene. It covers any open dialog box, then every GameObject whose name ends in "CloseUp" or starts with "tutorialPart". After that it adds pause-menu and lamp states. The photo object matches neither name rule, so it never appears. The drawer is different. It is probably always present and is shown or hidden through the alpha of its CanvasGroup, so a check on whether the object exists would always report it as showing.

I will add go.name == "photo" to the existing name filter, which makes the photo appear as "showing photo". The drawer gets its own check: find "DrawerPanel" and add "showing drawer" when its CanvasGroup alpha is above zero. GameObject.Find returns null if the panel is missing, so I still need to confirm that DrawerPanel is always present in this scene. At the same time, the program's command set gains a "toggle tutorial" command. It flips the tutorial setting and notifies Services, so the tutorial parts can be switched on and off from a script. A test should open the drawer and bring up the photo, then assert that the matching lines appear, and that they disappear when the drawer is closed and the photo is dismissed.